The provisioning-server request class lives in a lowercase namespace, dorlelia.managers, unlike everything else in the project, which uses DorleLia.Managers. Because of that, the Manager class has to spell out the fully qualified lowercase name wherever it declares or creates its Comhub. GetState also uses Dutch local variable names. Bring the naming in line so the code reads consistently, with no change in behavior.

Right now the Comhubmanager class is declared in dorlelia.managers. It imports DorleLia and DorleLia.Managers only so it can reach the rest of the code. Manager, which sits in DorleLia.Managers, declares the static Comhub field and creates it during initialization using the full dorlelia.managers.Comhubmanager name. I'm moving Comhubmanager into DorleLia.Managers. That lets Manager use the bare type name in both places, and it makes the two extra usings in the Comhubmanager file redundant, so they go. I'll keep DorleLia.Tools there because it probably still supplies helpers.

The alternative is a using alias in Manager, but that would only hide the odd namespace instead of fixing it. Other files may still refer to dorlelia.managers.Comhubmanager, so I need to check for such references before the move. In GetState, antwoord becomes isReady and testWaarde becomes servicesExist. The logic stays the same: it returns false unless Call, Ringing, Device and SipEngine are all non-null and all report IsInitialized. The build is the main check. A simple test should confirm that GetState returns false before initialization and that Comhub is non-null after it.